Two UI behaviours misbehave. First, a panel that was docked by placement and then floated still acts as if it is pinned: it does not stay where it floats and it stays out of layout. It should come back to its floating position and take part in layout again. Second, dragging a window on a scaled canvas moves it by raw screen pixels, so it runs ahead of the pointer. It should track the pointer at any canvas scale.

In the draggable, ApplyDrag adds the screen-pixel displacement from the drag start straight onto localPosition. Under a canvas with scale 2, a 10 px pointer move shifts the rect 10 local units, which is 20 screen pixels, so the window drifts away from the cursor. I need to turn the displacement into the parent's local units. Multiplying it by the parent's worldToLocalMatrix with MultiplyVector does that. It takes in scale and rotation and leaves translation out, which is right for a delta. Dividing by the canvas scaleFactor would be simpler, but it would miss any scaling on transforms in between. The doc comment has to change too. A test should scale the canvas by 2, drag by (40, −20), expect half that in local units, then restore the scale and position so the later steps are unaffected.

In the dockable, Float undoes the dock but does not release a dock made by placement. The rect constraint keeps its source and the LayoutElement keeps ignoreLayout set, so the panel is pulled back and stays out of layout. When m_HasDockedPlacement is set, I clear the constraint's source and turn ignoreLayout back off. This happens before the parent restore that already exists. The test docks by placement, floats, runs frames, and then checks that the anchored position and ignoreLayout are back.